The product-profile cache misbehaves when the current user has no contract in progress, or when the contract changes while a fetch is still running. A null contract breaks storing the list. A list that arrives late can be filed under the wrong contract. Alias, visibility and order edits can then be written into a cache entry that was never loaded. The list stored for each contract should always be the one fetched for it, and edits should only be applied on top of a list that is really cached.

Today the fetch path stores its result with `TryAdd(App.Usuario?.ContratoEnCurso, ...)`, and `SetPerfiladoProductos` writes to `_cachedProductos[App.Usuario.ContratoEnCurso]`. If the contract is null, a dictionary keyed by string rejects the key. In the fetch, that failure lands in the surrounding `catch (Exception)`, so the list is never cached. In the setter it probably propagates. The fetch also reads the user's current contract after the awaited call, so a contract switch during the call would file the list under the new contract. The local `contrato` is probably captured before the request. I will key on that instead, and in both places fall back to `string.Empty` for null, so a contract-less user gets one stable slot.

The edit paths, the alias/visibility update and the order edit, call `GetPerfiladoProductos()` and then modify what comes back, adding entries for products that are missing. If that fetch failed, or the contract changed meanwhile, the list is probably not the cached one for the current contract. Changes made to it would be lost, or a later write would plant a partial list. So right after the fetch, if `_cachedProductos` has no key for the current contract (with the same empty-string fallback), I simply return. The server call has already gone through, so leaving the cache unloaded means the next read refetches fresh data. That is better than guessing.

Tests should cover: a null contract does not throw and caches under the empty key; a switch of contract mid-fetch stores the list under the original contract; and a failed fetch followed by an edit leaves the cache untouched.